The qualification test borrows a pilot-making helper from the mission controller test class, so one test class depends on another's internals. Each test should set up its own pilot and settings (default pilot, sound pack turned off since no sound files ship in the tests) and stand on its own. Test behaviour must not change.

Right now the mission controller tests expose an internal static Pilot(name, icao). It calls GameProgram.DefaultPilot and then saves a Settings for that pilot with SoundPack set to ESoundPack.Off, since no sound files ship with the tests. The private fly helper uses it, and so does the qualification test through MissionControllerTests.Pilot. That cross-class call couples the two test classes. If anyone reshapes the mission controller fixtures, the qualification test breaks for reasons that have nothing to do with qualifications.

I'll remove the helper and write its two steps out where they're needed. In fly, I create the pilot at "LFPG" with DefaultPilot, build the Settings with the sound pack off, and save it, keeping the comment that explains why. The qualification test does the same for "QualPilot" at "LFPO". I could move the helper into a shared fixture instead, but for two call sites, inlining is simpler.

The one thing I must keep is the order: the settings have to be saved before anything that might load sounds, that is, before the job is created and the program runs. The existing assertions still cover this. They check a single job and the cash after the recorded flight, plus the qualification and rank the test grants, so no new test is needed.